In the pass reward window, pay-all turns over every waiting card, but it only charges for the first one (5 diamonds), and its button shows that single price. It should charge for every waiting card and show the full total, so the reward is not mostly given away.

Today OnAllClick takes `_passRewardVos.Values.First()`. It checks only that entry's price against coins or cash, and subtracts only that price. WaitReward likewise writes just the first entry's price into the GetAll value. With several cards waiting, the player pays for one and receives all of them. I will add up the prices of the pending entries instead: CostCoin prices go against coins and all the others against diamonds. I check both totals before charging anything, then subtract both.

I could instead loop and charge entry by entry. But that could charge part of the cost and then stop with a "not enough" tip halfway, so checking the sums first keeps the purchase all-or-nothing. The label can show only one icon, so it shows the sum of the entries in the first entry's currency. With mixed currencies it would understate the cost, and that still needs a look. The test, after the free flip, should pin down that GetAll/Value reads "20" for the four cards at 5 diamonds each, and that clicking GetAll lowers cash by exactly 20.